This module no longer builds against the current GARRERIA base library. The leave-group and leave-rule loaders still quote the employee id through GARRERIAMain.TextUtils.ConvertToSqlString, while the other business modules are moving to the main object's current members. The three lookups (the user's leave groups, the approver's groups and the leave-rule fields) need to build against that API and produce the same SQL as before. That way leave requests keep showing the right groups, approvers and form fields once the library update lands.

Three queries here are built by string concatenation through GARRERIATextUtils.ConcatStrArgs. The first reads Hr_Employee_Leave_Group for the signed-in user's EmployeeId. The second reads it again for the TranObjectId taken from the first row of Hr_Employee_Leave_Group_Temp. The third reads NghiPhepAddField and NghiPhepFormEntry from Hr_Rule_Leave where SecCode equals the user's EmployeeId. Each one turns the value into a quoted SQL literal with GARRERIAMain.TextUtils.ConvertToSqlString. The rest of the code base is being moved to the main object's current surface. Other files switch AddWhereCondition to AddCondition, typed SystemVars properties to the string indexer, ModuleId to ModuleID, and MsgManager.GetMessage to Localize. So the TextUtils route is probably gone or on its way out, and the quoting here should go through GARRERIAMain.QuotedStr.

I am keeping the concatenated shape of these queries. It is true that other modules bind values with AddInParameter, and rewriting these three as parameterised commands is an option. But it would mean changing how TableManager.LoadTableByCommand is called, and it would widen what should be a mechanical API migration. Swapping one quoting helper for the other keeps the table names, key columns and ORDER BY clauses exactly as they are. The temp tables Hr_Employee_Leave_Group_Temp, Hr_Employee_Leave_Group_Approve_Temp and Hr_Rule_Leave_Temp therefore load the same way for downstream code.

The main risk is a difference in behaviour between the two helpers. I still need to confirm that QuotedStr wraps the value in single quotes and doubles any embedded quote, as ConvertToSqlString did. I also need to know what it does with an empty string, since TranObjectId comes through ToString() and a DBNull becomes "". The Rows[0] access on the group table is not touched by this work, so its behaviour when the user has no group row stays as it is. The three call sites in this file are the ones that use the old helper. Other files that still call TextUtils.ConvertToSqlString probably need the same treatment, and I should search for them rather than assume.

A test should check the generated SQL text for each of the three queries. It should cover an ordinary EmployeeId, an id containing an apostrophe, and an empty TranObjectId, and compare the results with what the old helper produced. It should also check that the two group temp tables and the rule temp table load with their GroupId and SecCode keys for a user who has group and rule rows.